The interop wrapper classes for the animation types (SaltireSpineClip and its siblings) are full of redundant upcasts. Every call that converts the wrapper to a native pointer writes `(Il2CppObjectBase) this`, and the reference setters pass `(Il2CppObjectBase) (Il2CppObjectBase) value`, which casts the same thing twice. The casts do nothing. They make already long lines harder to read and review, and they bury the real logic: offset lookup, pointer arithmetic and write barriers. I want these classes cleaned up so the calls read plainly. Behaviour must not change at all.

Right now every field accessor in SaltireSpineClip computes an address in the same way. It takes the native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)`, adds `il2cpp_field_get_offset` for the relevant NativeFieldInfoPtr, and reads or writes through that address. GetClipData and GetLength pass the same cast `this` into `il2cpp_runtime_invoke`. The setters for `_clips` and `_renderedDirection` call `il2cpp_gc_wbarrier_set_field` and wrap the incoming value in two identical casts to Il2CppObjectBase before handing it to `Il2CppObjectBaseToPtr`.

These casts are redundant. The class derives from `Object`, which here is the interop object type and probably sits on an Il2CppObjectBase hierarchy. `this` therefore converts implicitly to the parameter type, and the first cast is an identity upcast. The `Il2CppReferenceArray<SpineClipData>` value is also an interop object, so double-casting it does nothing. The IRenderedDirection value is constructed from a pointer in the getter, so it is probably a wrapper class deriving from the same base rather than a real C# interface. That still needs a quick look. If it were a true interface, the implicit conversion would fail to compile, and that is the one place where dropping the cast is not trivially safe. The `_useLoop` and `_length` accessors involve no value conversion, only the `this` cast.

I considered keeping the casts so overload resolution stays pinned. That would matter if `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had other overloads, for example one taking IntPtr or object, that a bare `this` might bind to. As far as I know both helpers take a single Il2CppObjectBase, so removing the cast selects the same method. I'll confirm this while building. The other option is to rewrite the accessors into a shared helper. That is a larger change than wanted, and the generated-style shape should stay recognisable across dozens of wrapper classes, so I'm only deleting the casts.

Everything else stays as it is. The `(int)` cast on the field offset, the `(void**) null` argument list, the `*(sbyte*) num = value ? (sbyte) 1 : (sbyte) 0` bool store, the null-pointer-to-null mapping in the getters, and the placement of `RaiseExceptionIfNecessary` before the return value is read are all untouched. Edge cases stay as they were. Assigning null to `_clips` or `_renderedDirection` still goes through `Il2CppObjectBaseToPtr` (not the NotNull variant), so it writes a zero pointer. A wrapper with no native object still throws from the NotNull conversion.

The same cleanup is needed across the sibling classes so the codebase stays consistent: OctasSpineClip, which mirrors this class almost exactly, SoundClipInteractor with its `nint` pointer arithmetic, SimpleAnimationRenderedDirection, and whatever other wrappers in the animation area use the pattern. A project-wide search for `(Il2CppObjectBase)` is the reliable way to find them. Each occurrence needs checking for whether the casted expression is statically typed as a class deriving from the base.

There is nothing behavioural to test here. The key check is that the project compiles with no new errors or ambiguity warnings. A useful smoke test reads and writes `_length`, `_useLoop` and `_clips` on a live SaltireSpineClip, assigns null to `_clips`, and calls GetLength and GetClipData. These should give the same results as before the cleanup, which shows that the overloads resolved identically.